Manifests passed to the loader as raw bytes lose every non-ASCII character: an item id like "ü" comes through as "?". A UTF-8 file saved with a byte-order mark should also load cleanly. Byte input needs to decode exactly like string input so that localized ids resolve correctly.

When the handler gets bytes, it decodes them with an ASCIIEncoding. The comment there already admits that any byte above 127 turns into '?', so a UTF-8 id such as "\u00fc" can never be looked up. Switching the decoder to UTF8Encoding fixes the characters. I choose that over keeping ASCII and escaping, because XML files are UTF-8 by default. One catch remains: GetString does not strip a preamble, so a file with a BOM would decode to text that starts with U+FEFF, and that could break XML parsing at the prolog. Trimming a leading '\uFEFF' covers this. The string path stays untouched.

The loader test should feed a BOM-prefixed UTF-8 byte array with an XML declaration and an "\u00fc" id, then check that the sub-loader stores the value under that exact key. That pins down both the decoding and the BOM handling. The existing ArgumentException case for unsupported input stays as it is.